Values in the HTTP query strings built from a message's fields are sent raw. A value with an ampersand or equals sign splits the query, and any double quote in it is silently dropped. Callers have to pre-escape values themselves, such as the receipt in SendReceipt. Values should reach the server exactly as given, with no escaping by callers.

Today GetStringHttpRequest joins each key with the serialized field, in field order. It then strips every double quote from the whole string, so a string value loses its JSON quoting: "bob" becomes bob. This has two flaws. Nothing is URL-encoded, so an & or = in a value corrupts the query. And the blanket quote strip also eats quotes that belong inside a value. The only workaround today is escaping at the call site, as SendReceipt does with Uri.EscapeDataString on the receipt.

I will encode each value with Uri.EscapeDataString inside the builder. For a string field I use field.str, its own text rather than its JSON form. For other types I use field.ToString(). Encoded values carry no literal quotes, so the quote strip becomes harmless. I leave it in place and reword its comment. Keys stay unencoded.

SendReceipt must stop pre-escaping, or the receipt would be encoded twice. Other callers probably need the same check. Whether field.str holds unescaped text also needs a look.

A test should pin down several things. A string containing &, = and " must round-trip. Numbers must stay unchanged. Field order must be kept. An empty message must still give an empty string.